Attribute changes on watched NAS folders don't round-trip to an operation id. GetOperationName maps 265 to AttributeChange, but converting AttributeChange back yields 0, so these events lose their numeric id. Attribute changes should map to 265 like the other operations, and the mapping test should cover them.

Today GetOperationId parses the action name into a WelneBex.NASEnumOperation and switches over it. Each case returns a fixed id: for example, SecurityFileOrSecurityFolder returns 263. AttributeChange has no case, so it falls through to the trailing 0, which means "no numeric id". The doc comment even admits this asymmetry with GetOperationName, which maps 265 to AttributeChange. The fix is to add an AttributeChange case that returns 265, so the two functions really are reverses of each other, and to drop the caveat from the summary. I am keeping the remark that Enum.Parse throws on a null, empty or unknown name, since that still holds for the String.Empty from GetOperation.

On the test side, TheWatchersRecordsMapToOperations already runs InlineData rows that pair a WatcherChangeTypes and NASEnumChangeDetails with an operation name and id. I'll add a row for Changed plus Attributes, expecting "AttributeChange" and 265. Whether the watcher-to-operation mapping already turns Attributes into AttributeChange still needs a look. The new row will pin that behaviour down along with the id.